Under Mono, the manufacturer and country drop-downs on both dimensioning pages (the single-inverter page and the module calculation page) do not show the manufacturer and country IDs from the configurator data. These lists need to display their entries correctly on Mono. They should keep their sort order and stay synchronised, so that choosing a manufacturer or country on one page shows the same choice on the other. This matters because users move between the two pages, and the two are meant to mirror each other's inputs.

At present, all four combos (ManufacturerCombo and CountryCombo on singelInvPanel1, ManufacturerCombo2 and CountryCombo2 on modCalc1) take the whole dsConfigurator DataSet as their DataSource. Their DisplayMember is a dotted path, "Hersteller.HerstellerId" or "Land.LandId". On .NET this navigation works, and because all four bind to the same DataSet they share a currency manager per table, which is what keeps the pages in step. Mono's ComboBox does not resolve a "Table.Column" DisplayMember against a DataSet, so the lists come out wrong there.

The fix is to bind to a table-level source with a plain column name. Setting DataSource to dsConfigurator.Hersteller or .Land directly would lose two things. The first is the sorting that the DataViewSettings on the DefaultViewManager probably define. The second is the shared position, if each combo ends up with its own view. So I create one DataView per table with dsConfigurator.DefaultViewManager.CreateDataView, which should apply those settings. I then give the same dvHersteller to both manufacturer combos and the same dvLand to both country combos, with DisplayMember set to "HerstellerId" and "LandId". Because the view object is shared, the binding context gives them a single currency manager, and the pages keep mirroring each other. I leave a comment explaining why, so nobody reverts to the dotted form.

Anything else that reads the current position through the binding context keyed on dsConfigurator and "Hersteller" or "Land" (for example BindingContext[dsConfigurator, "Hersteller"]) would now see a different manager. Those call sites still need a look. A test should check, on Mono and .NET, that both combos list IDs in the configured order, and that changing one page's selection moves the other.